When the app moves converted output out of its temporary "Converted files\temp" folder, or clears that folder afterwards, the file paths it builds can be wrong. The moves and deletes then fail or hit the wrong target. Output can be lost or left behind, and the final folder removal breaks because the folder is not empty. Every file should be moved or deleted reliably.

Right now each loop over `di.GetFiles()` builds a path by joining the temp folder prefix and `fi.ToString`. That call is used for the source and destination of `File.Move` and for the `File.Delete` cleanup of `fi0`. `FileInfo.ToString` is not defined as "the bare file name". It gives back the path the object was created with, and for enumerated files this can be the full path, depending on the runtime. If it is the full path, gluing it onto an absolute directory produces a nonsense path. The moves then throw, the deletes miss, and `IO.Directory.Delete` without recursion fails on a folder that still has files in it. `fi.Name` always returns just the file name with its extension, which is exactly what the concatenation expects.

I could instead pass `fi.FullName` or call `fi.MoveTo`/`fi.Delete` directly. But that would change how source and destination are built, and here the destination still needs the name appended to a different folder. Swapping in `Name` keeps each call's shape and only fixes the piece that is wrong. The same `ToString` pattern shows up in cleanup loops elsewhere in `Form1`, so those switch to `.Name` too. A test should fill the temp folder with a few files, including names with dots and spaces. It should run the move and the cleanup, then check that each file lands in the destination folder and that the temp folder is removed without an exception.